In the print template code, a local variable named `ofalse` holds the value `true`. It is used as the read-only argument when the background image document is opened in Word, and as a flag argument to the Find/Replace call. The name says the opposite of the value, so anyone reading it is misled. Rename it so the name matches what it holds, and leave behaviour unchanged.

In two places in this file there is a local `object ofalse = true;`. In the method that builds the output document, it is passed as the third argument to `oWordApp.Documents.Open` when `imageBack` is opened, which is the read-only position. In the find-and-replace helper it sits next to a correctly named `oFalse = false` and is passed as the seventh argument to `Selection.Find.Execute`. Those two names differ only in letter case, and they hold opposite values. That makes the call easy to misread, and someone could easily "fix" it to the wrong variable. I want the name to describe the value, so I'll call it `oTrue`, matching the existing `oFalse` style.

I am only renaming. The values, argument positions and order stay exactly as they are, so Word gets the same inputs and nothing behaves differently. The two variables live in separate methods, so I rename each declaration and its single use. Nothing else in either method refers to `ofalse`. I also need to check that no `oTrue` already exists in either scope, to avoid a clash. There is no behaviour to test. The build succeeding, plus a quick look confirming the `true` still lands in the same argument slots, is enough. The same cleanup is happening elsewhere for other unclear local names.